In the colour-finder game, a group of picked balls can score even when the last ball picked belongs to a different colour group. For example, with a group size of 3, picks in groups 4, 4, 5 should count as a miss on the third tap, but they score instead. A group should score only when every pick matches, and a wrong final pick should count as a miss.

In `AdicionarElementos`, once there is more than one pick, the loop compares each pick in `lista_bolas` with the one after it by `grupo`. Inside the match branch, the code checks whether `lista_bolas.Count` equals the `cantidad_grupo` of the ball at the current index, and if it does, it scores. That check runs on every matching pair, not only the last. With group size 3 and picks 4, 4, 5, index 0 matches index 1, the count is already 3, and the group scores before the loop ever compares index 1 with index 2. The mismatch that should cause a miss is never reached.

The fix is to allow scoring only when the current index is the last pair, `lista_bolas.Count - 2`, and the count equals the size. Earlier matching pairs then just let the loop move on, so a later mismatch still reaches the miss path, which shows all balls for 3 seconds and stops the loop. I keep the existing count comparison and the per-index size read as they are. I also update the summary example to cover the 4, 4, 5 case. I still need to check that the loop bound really visits `Count - 2` as its last index. A test should pin down that 4, 4, 4 scores on the third tap, 4, 5 misses on the second, and 4, 4, 5 misses on the third.